On the trial splash screen, pressing Activate and then Cancel on the activation window should return the user to the splash, still usable and still on the trial, so they can pick Continue Trial. Under Mono the splash, or the window that owns the activation window, is left disabled instead, and the user is stuck.

The activation window ends itself with Me.Dispose in Button3_Click (Cancel) and on two other paths. Under Mono, a window that disposes itself inside its own ShowDialog leaves its owner disabled, and here that owner is the trial screen. The About form already works around this by calling .Show() instead of ShowDialog, with a comment about Mono. The splash's Activate button probably opens the window modally, so it is still exposed. Rather than drop the modal loop everywhere, I'll have frmActivation call Me.Close, which ends ShowDialog cleanly and re-enables the owner. That lets frmAbout go back to .ShowDialog(). The success path that disposes frmSplashScreen itself stays as it is.

The J132 test should open the splash, click Activate, and answer the activation window with Button3. Back on the splash, it clicks Continue only if the splash is enabled and otherwise hides it, so a regression fails the test instead of hanging it. It then asserts that the splash is disposed and that gSerialrecord.Edition is still DEMONSTRATION.